In the monster steering code, names describe the wrong direction. The perpendicular vector used as the turn target is called "left", but it points to the monster's right. The obstacle ray is also called "left", but it is cast straight ahead. Names and comments should match what the code does, so that later edits don't flip a turn by mistake. Behaviour must stay the same.

The wandering branch builds a perpendicular in the ground plane as (aheadXZ.z, 0, -aheadXZ.x) and calls it leftXZ. It then rotates aheadXZ towards leftXZ*turnDirection at turnDegrees per second. If aheadXZ is +z, that vector is +x, which is the right side in Unity's left-handed frame. So a turnDirection of 1 actually turns the monster right. In the turn-angle check, the ray is named leftRay and its hit leftHit, yet it uses transform.forward. It sets turnDegrees to 90 when it hits something on layer mask 256 within 1.0 units. Both names mislead anyone reasoning about which way the creature steers.

I could negate the vector so that it really points left. That would reverse every monster's turning, though, and the turnDirection convention depends on the current sign. So I'll only rename: rightXZ, aheadRay and aheadHit. The sibling monster script has the same leftXZ block and needs the same rename. The turnDirection comment in ZombieDogScript should say that 1 turns right and -1 turns left. A check should pin down that with forward +z and turnDirection 1, the rotation moves toward +x, as it does now.